The account screen tests tap the routes tab's download button, and switch bottom-navigation tabs, while the routes list may still be loading. A tap can be lost, or a load cut off, and the test then fails now and then. The tests should act only once the routes list has loaded.

In the account screen tests, the first test taps "downloadButton" right after LaunchToTabs and waits for "Download completed". The company test sets the bottom navigation's SelectedItemId to "tab_more" directly through Host.Run. Neither waits for the routes list to finish loading, and the list takes no taps while it loads, nor does the download button. So the download tap can be dropped. Switching tabs can cut the load off, and a load cut off by a log-out fails. The same steps are repeated across the other screen test classes too, and one of them has its own local RoutesLoaded helper.

I'll move the wait into shared OnHost helpers instead of patching each test with its own wait. RoutesLoaded waits until the download button is not disabled, which also passes when the button is absent, such as on another tab. Download and SelectTab both wait on that first. Then every test class switches over, and the local helpers go away. The tests should still pass unchanged in intent: the route opens, and the more tab shows the company.